The spreadsheet engine's internal code sits under the DevExpress.SyvoRia namespace. The localization string ids are named SyvoRiaStringId. The rest of the product expects everything under DevExpress.XtraSpreadsheet, with XtraSpreadsheetStringId for messages. Because of this mismatch, code and tooling that refer to the XtraSpreadsheet names cannot find these types, and the naming is inconsistent across the codebase. Every model, command, service, localization and API-implementation type should live under DevExpress.XtraSpreadsheet. Behaviour must not change: the same checks, the same errors and the same order of operations.

The auto-filter API wrapper, NativeSheetAutoFilter, lives in DevExpress.SyvoRia.API.Native.Implementation. It imports Services and Commands from the SyvoRia tree and aliases ModelSheetAutoFilter to DevExpress.SyvoRia.Model.SheetAutoFilter. It also spells out DevExpress.SyvoRia.Model for CellRange, ModelErrorInfo and IModelErrorInfo. The apply path runs in a fixed order. First it rejects pivot areas through ApiErrorHandler with PivotTableCanNotBeChanged. Next it computes the modified range, which may be expanded. Only then does it ask BoundedRanges.CanApplyAutoFilter about that final range. GetModifiedRange reports table overlaps and empty ranges. GetFilterRange either grows the range through SortOrFilterRangeHelper or intersects it with the used range. IsEmptyWorksheet treats a one-cell result with no existing cell as empty. None of that logic needs to change. Only the namespace it is written against has to move. Why the tree carries the SyvoRia name at all is unclear to me. What matters is that it does not match the DevExpress.XtraSpreadsheet names the product expects.

The fix is a rename across the whole assembly, not a local patch. I could add type forwards or namespace aliases so both names resolve. That would leave two names for the same types, and any new file could pick either one. Moving the namespace declarations, using directives and fully qualified references to DevExpress.XtraSpreadsheet keeps a single name. The public DevExpress.Spreadsheet API is already separate and stays where it is. Only its using directives that point into the internal tree need updating.

In this file I'm changing the namespace declaration, the two using lines and the ModelSheetAutoFilter alias. I'm also updating every explicit DevExpress.SyvoRia.Model qualification in the apply method, GetModifiedRange, GetFilterRange and IsEmptyWorksheet. The SheetAutoFilter alias to DevExpress.Spreadsheet.SheetAutoFilter stays as it is. One subtle point is the partly qualified form Model.ModelErrorType. It resolves relative to the enclosing namespace, so once the file sits in DevExpress.XtraSpreadsheet.API.Native.Implementation it binds to DevExpress.XtraSpreadsheet.Model. That is correct as long as every Model type moves too. If any file were missed, a partly qualified name could fail to bind or bind to something else, so the rename has to be complete.

Other files move at the same time: the range helpers in DevExpress.Spreadsheet, the chart sheet collection, the array formula accessor and the conditional formatting validators in Commands. The localization enum becomes XtraSpreadsheetStringId, so every SpreadsheetExceptions call that passes a message id has to use the new name. Fully qualified calls such as DevExpress.SyvoRia.API.Native.Implementation.ApiErrorHandler.Instance inside the public API need updating as well. Some things probably depend on the namespace string rather than on symbols. Embedded resource names keyed to the old namespace, reflection lookups, serialization type names and designer or config strings all need a look, because the compiler won't catch them. After the move, a search for the old name should come back empty.

Behaviour must stay identical. In particular, the pivot check must still run before any range is computed, and the bound-range check must still use the expanded range rather than the caller's range. I'm not reordering or rewording anything. Comments stay as they are.

For tests, the first gate is that the solution builds with no remaining reference to the old namespace. Beyond that, the existing auto-filter API tests should still pass unchanged:
- applying over a pivot table reports PivotTableCanNotBeChanged and leaves the sheet untouched;
- a range containing a table reports ErrorRangeContainsTable;
- a blank single cell reports ErrorRangeConsistsOfEmptyCells;
- expansion picks up adjacent data.

A small check that the affected types, including the message-id enum, resolve under DevExpress.XtraSpreadsheet would guard against partial reverts.